The statistics views break when the "with time" date filter is used on machines whose regional settings differ from what the database expects. The start and end dates go into the SQL as text in the current culture's short date format. Depending on the Windows locale, SQL Server can misread that text, for example by swapping day and month, or it can reject it. The result is wrong rows or a failed query. The date range filter should behave the same on every client whatever its culture, and it should still compare whole days and include the end date.

Each branch of the query builder in this view appends a BillTime range to strWhere when xfChbIsWithTime is checked. It formats the picker values with ToShortDateString and wraps both the column and the literals in dbo.FormatDate. ToShortDateString follows the current thread culture. The string that reaches SQL Server can therefore be something like 03/04/2024 on one machine and 2024/3/4 on another, and the server parses it under its own language and dateformat settings. That mismatch causes the problem, and the comment above the first occurrence even notes that the text follows the current culture.

I'll format the dates as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way regardless of its language or dateformat settings, so nothing depends on either side's locale. I'll keep the dbo.FormatDate wrapping on both sides as it is, which keeps the by-day comparison and the inclusive end date. I could instead switch to parameterized queries, which would be cleaner. But strWhere is a plain string passed on to code I have not reworked, so changing how it is consumed reaches well beyond this fix. The invariant literal keeps the same shape and slots straight into the existing string.Format calls.

The same pattern appears three times in this file, once per report branch, and all three need the same change. I'll also update the comment so it no longer describes culture-dependent text. Other statistics views build the same clause against D.BillTime, A.BillTime, B.BillTime, D.PlanTime or a bare BillTime. One of them passes the raw DateTime values without even calling ToShortDateString. They all get the same treatment so the views stay consistent. I should still check whether dbo.FormatDate itself converts its argument in a culture-sensitive way. I expect it accepts yyyyMMdd, but that deserves a look.

A test should run the filter under a day-first culture and a month-first culture and get identical rows. The cases to cover are a date such as the 3rd of April, where day and month can be swapped, and a day above 12, which a misparse would reject outright. It should also confirm that rows on the end date are still included and that a range with the same start and end day returns that day's rows.